The special picker entries "Magazzino", "Usato" and "Cliente" are identified by GUID strings copied by hand into several pages. One mistyped copy would quietly stop records from matching their position or destination. These IDs should be defined once and shared by every page.

In this page, `dipe` is built from `AppManager.Dipendenti.Items`. "Usato" is inserted at index 0, then "Magazzino" at index 0, so Magazzino comes first and becomes the default source through `dipe.First()`. Each of those entries carries a literal GUID string. The same literals appear in the stock page (`Posizione` defaults to the Magazzino ID), in two transfer-note pages (which also add the "Cliente" entry and check `Verso.Id` against it), and in a page that builds a `Verso` of Magazzino. Keeping these copies in sync by hand is fragile, and a drift breaks the `dipe.Find(o => o.Id == ...)` lookups without any error.

I'll put shared constants on `AppManager`, since every page already references it, and replace each literal with them. Records that are already saved store these IDs in `Stock.Posizione` and `Da`/`Verso`, so the constants must hold exactly the strings used today, character for character. I won't "normalise" a value even if one looks odd, because that would orphan existing data. The insertion order stays as it is, so the defaults don't move. A test should confirm the picker order is Magazzino, Usato, the employees, then Cliente where it applies. It should also check that an existing stock item or note saved with the old strings still selects the right entry, and that the Cliente check still fills `entry_cliente` from `Verso.Cognome`. Other files may hold more copies of these literals, so they still need a look.